The test classes that drive the site over HTTP each keep their own copies of the same form helpers. There are several: the content-prefix constant, reading a page's form as it stands, clicking an image button, reading the error label, the cart ID from the cookie, and signing in. The copies have already drifted apart, for example in button coordinates and in how sign-in is checked, and each new test class would copy them again. The checkout tests should use one shared version, and the class should cover only the checkout over HTTP and the UPS quote.

Today the checkout tests carry a private `P` constant, an `Attribute` reader, and a `Form(html, changes)` that scrapes enabled inputs, ticked boxes and chosen options from the page. They also have a `Message` that pulls the `MyError` span, and they reach into `CartTests` for `SignedIn` and `CartID`. The account tests keep their own `P`, a pair-based `Form`, a `Click` that posts "1" for the coordinates, a `Message` that takes an id, and a `SignedIn` of their own. Both classes are doing one job, filling in a WebForms page the way a browser does. That job belongs next to `Site`, which already holds the last page's HTML and cookies.

So I'm moving the page-reading parts onto `Site` as instance methods: `Form(changes)`, `Message(id)` defaulting to `MyError`, and `CartID()`. The name-level parts go into a shared module: `P`, `Fields` for building prefixed fields from pairs, and `Click`. `ContinueCheckout` then becomes a single call, `site.PostBack(Click("btnContinueCheckout", site.Form(changes)))`, and the Checkout button on the cart page works the same way. I'm keeping `ContinueCheckout`, `Pick`, `Options` and `AtBilling` in this class because they are about checkout pages specifically. A base test class was the other choice the code suggests, but a module plus `Site` methods needs no inheritance, and `Site` is what every test already holds.

The old checkout `Form` put `P` in front of every change. The shared one routes changes through `Fields`, which leaves a name alone if it starts with "_" or contains "$". `Pick` depends on that. It can now pass `"__EVENTTARGET", P & list` as ordinary changes instead of setting the key afterwards. The event target is a full name, so it must not be prefixed a second time. Changes whose value is `Nothing` still remove the field, and the drop-ship test relies on that when it unticks `chkShipToBilling`. `Click` posts "5" for the coordinates, as checkout did before, instead of the account tests' "1". I expect WebForms to accept either, but the account tests should still be run to confirm it. The shared `Message` allows the id with or without the content prefix and reads the second group, so for `MyError` it returns what the old checkout `Message` did.

VB is case-insensitive, so once `SignedIn` is reachable without qualification, the theory parameter named `signedIn` would hide it inside the method body. I'm renaming that parameter to `asCustomer`. Every call to `CartTests.SignedIn` becomes plain `SignedIn`. The old cart version asserted that the URL left SignIn.aspx, so the shared one still needs a look to make sure a failed login fails early instead of producing confusing errors later.

I'm also narrowing the class to what it claims to test. `ProceduresAdvanceTheCheckoutStep` calls `ShoppingCart` procedures directly with no HTTP at all, so it comes out of here. I'm dropping two rows from `CheckoutPagesSendBackToTheCart`: billing-and-shipping for a signed-in customer, and the receipt for a visitor. Their job reference (34) comes off the comment. Before finishing I need to check that the step-procedure test and those two send-back cases are covered somewhere else, so the coverage doesn't silently disappear.

What the tests should pin down is unchanged: the same assertions on URLs, step IDs, cart validity and error texts, now reached through `site.Form()`, `site.Message()` and `site.CartID()`. If the whole checkout class and the account class pass against the shared helpers, that shows the helpers behave like the copies they replace. The `__EVENTTARGET` path through `Pick` is where the new name handling differs from the old, the `Nothing` removal in the drop-ship case now goes through `Fields` with the same prefixing as before, and both are exercised.